The scrolling comment ticker on the home screen has no test coverage once the tutorial is finished. A returning player should see a ticker that opens with their visit count, shows a greeting suited to the time of day, plays the story lines, and only then moves on to random chat lines. Turning comments off from the info panel should silence it completely. Without a test, a change to timing, ordering or the off switch could break this silently. Please add a test that pins this behaviour down, end to end, through the running game.

This test class already drives the game through `GameRun` and uses `watch(game, seconds)` to collect log lines, including `txtRender:` entries for rendered text. The existing tutorial test checks that the tutorial ends cleanly, but nothing checks what the ticker does afterwards. I want a test that starts from a save with `hasTutorial` false and restarts the game as a real return visit. To do that I set `systemSaveObj.closeAppTime` to an hour ago, stored as `DateTime.ToBinary()` text, save the system data, then call `start(1)`. That is probably what makes the game count the launch as a new visit.

The expected visit text needs the number, and I read it from `saveObj.openCloseApp` after startup instead of hard-coding it. The greeting depends on the wall clock, so I accept any of the known greetings and do not tie the test to the hour it runs at. On ordering, within the first 34 seconds I expect the visit line, a greeting and the final story line ("第1話のおすもうさん…", at about 33 s), with no chat lines yet. In the next 22 seconds (about 55 s) a chat line must appear. Checking that chat is absent in the first window is what shows that stories come before chat. Checking only that chat appears somewhere would not show that.

For the off switch I go through the real UI, as a player would: menu, the info panel button, then `controlBtn2`, with one-second waits between taps. After that I assert that `commentManager.instance.onComment` is false and that no `txtRender` line appears for a full 60 seconds. Sixty seconds is longer than the gaps seen between lines earlier, so a ticker still running would show up in that window.

I need `using System;` for `DateTime`. That makes the bare `Object` in the existing tutorial test ambiguous between `System.Object` and `UnityEngine.Object`, so I change that call to `UnityEngine.Object.FindObjectOfType`. No game code changes. If the test fails, the cause is a real gap in behaviour, and I need to look at it before touching the test.